On the old work-record page, the "equivalent to N days" text shown next to labADI gives the wrong day count. It leaves out the non-employee days (R_NOT_EMP), so it overstates the days. The displayed figure should match the same subtraction the code uses to decide whether the label is shown at all.

The condition that decides whether labADI is cleared subtracts ABS_DAYS, R_BIM, R_B_H, R_BH2 and R_NOT_EMP from NAKHALES and checks for zero. The text built in the else branch subtracts only the first four from NAKHALES. So the number shown is off by R_NOT_EMP. That breaks the point of the check. When the full difference is nonzero but R_NOT_EMP is part of it, the user sees a figure that disagrees with the data behind the decision. The fix is to subtract R_NOT_EMP in the displayed expression too, so both places use the same formula.

The displayed expression works on the nullable fields and not on .Value. I keep that style and append the extra term. If R_NOT_EMP is null, the lifted arithmetic gives null, and ToString gives an empty string. The condition already reads R_NOT_EMP.Value, though, so it probably never reaches the else branch with that field null. I could compute the difference once and reuse it, but I keep the change minimal. A test should use a record with nonzero R_NOT_EMP and check that the displayed day count equals the full difference.